When a combo box entry is chosen, its reference code still ends up in the assembled order code even when the entry shouldn't contribute anything. This happens for entries keyed "omit", for codes starting with "?" and, in the second selection handler, for "~" too. Such entries should contribute nothing.

Two places read the selected key from validKeys via the combo box's SelectedIndex and then pull orderCode from RefData[selectedKey]["OrderCode"]. The first blanks the code only when it is exactly "~". The second does no blanking at all. Any code with a leading "?" or "~" therefore leaks into the order code, and so does an "omit" entry. The "omit" key is probably a placeholder with some code attached.

I'll replace the exact "~" test with one rule used in both handlers. If selectedKey is "omit", or the code begins with "?" or "~", orderCode becomes empty. Before taking Substring(0, 1) I must check that orderCode is not empty, because an empty code would otherwise throw. Checking the prefix instead of equality also covers "~" with trailing text, which the old test missed. A test should cover all of these: an "omit" key, a "?x" code, a "~x" code, a plain "~", an empty code, and a normal code that passes through unchanged.